A selected control rect can't be deselected: once it is selected, setting its select state to false is ignored, so it stays highlighted. Its position also fails to reset after the move tween has finished. Deselecting should always work, and resetting should always return the rect to its original position.

The setter guarded by `_IsSelect` only calls `SetRectState(value)` when the rect is not already selected. That stops a redundant select, but it also blocks every request to turn the state off once it is on. Allowing the call whenever `value` is false keeps the guard against re-selecting and lets deselect go through. I'd rather loosen the condition than drop the guard, because the guard probably exists to stop a second select from re-running the select visuals.

`ResetPosition` puts `_Trans.localPosition` back to `_OriginPos` only when both `_Trans` and `_TweenPosition` are non-null. After the tween finishes and is destroyed, the position is never restored. I'll split this into two independent checks: restore the position whenever `_Trans` exists, and rewind and disable `_TweenPosition` only if it is still there. I'll also update the comment so it says this. Callers of the setter still need a look for anything that relied on deselect being ignored.

Tests should cover:
- deselecting a selected rect changes its state;
- selecting an already-selected rect again is still ignored;
- `ResetPosition` restores `_OriginPos` after the tween has been destroyed;
- `ResetPosition` does not throw when either reference is null.